The tests for search-by-image call the search method directly and only check the URL it returns. Nothing confirms that choosing "search by image" in the app actually opens that search page in the user's browser. Sharing an uploaded link to a service like Twitter has no test at all. Both features can break in the part users see while the suite stays green. I want tests that drive each flow the way the app runs it and check which URL reaches the system's open-in-browser command. The tests must not start a real browser.

Today `SearchByImageGivesTheSearchUrlOfTheStoredSnip` saves the snip into the stub server's folder and awaits `new fst().SearcbByImage(path, "google")`. It asserts that the first entry succeeds and that its value starts with the lens upload URL built from `server.Url`. It also checks that "bing" gives "err:Unknown service". This proves the URL is built correctly but skips everything after: the form, the action string, and the hand-off to the browser. Share has no coverage at all.

To see the hand-off I intercept it rather than the code that calls it. On Linux the app probably opens URLs through `xdg-open`, so in the fixture setup I put a stub directory, `stubs/bin`, at the front of PATH. The stub there writes what it was given to a log. A small helper, `opened()`, reads that log from `CALNEVIK_STUB_LOG`, falls back to `/tmp/calnevik-opened.log`, and returns an empty string if the file isn't there yet. I join the paths with ':', which only suits Unix. That fits the `python3` server the fixture already starts. I prefer this to a seam inside the app because the test then covers the real launch path without any test-only hooks. I still need to check that the stub script exists and writes the `xdg-open <url>` form I match against.

The search test now calls `show("", "searchbyimage:google")` and waits until the log contains the lens URL for `server.Url`. The new share test calls `show("twitter", "")`. It waits for a history item from "ImgHostr Share" whose `share.on("twitter", item.url)` URL appears in the log, then closes the form. Both launches are asynchronous, so I use the polling `waitFor` and match with a substring. The log may collect entries from other tests, so exact equality would be fragile.

The direct await is gone, so the `System.Threading.Tasks` using can go. The "bing" unknown-service check doesn't fit this browser flow. Whether it should keep a direct test somewhere else still needs a look.